Uploading a session can leave it marked as uploaded even when its readings never reach the server. If the service refuses a reading or the connection drops partway through, the phone still counts the session as done and the upload screen goes on as if it succeeded. That hides lost field data. A session should count as uploaded only when the session and every one of its readings have actually been accepted. Any refusal or dropped call should make the upload fail and leave the session, unmarked, on the device.

Right now the background upload work calls the service for the session. When that succeeds, it opens a local DB connection and at once sets session.Uploaded to true and saves it, and only then loops over the piezometer, drain or freeboard readings. Each reading upload returns a boolean rP, which is ignored, and the reading is marked uploaded no matter what. If a reading call throws, the session has already been saved as uploaded. BwUploader_RunWorkerCompleted checks only session.Uploaded, so it calls Finish() either way.

My fix has three parts. First, move the session update to after all three reading loops, so the session is marked only once every reading has gone through. Second, check rP in each loop and throw when it is false, the same way a failed session upload already throws "Session not uploaded...". Third, in RunWorkerCompleted, also require e.Error to be null. That last check still matters after the reordering, because the in-memory session object could probably still carry a stale flag, and the worker's error is the real signal of failure. I prefer throwing over skipping a refused reading and carrying on. A partial upload should not look finished, and readings are marked one by one, so a retry probably re-sends only what is left.

One edge case: readings that went through before the failure stay marked as uploaded while the session does not. That seems acceptable but deserves a look on retry. The test should cover three cases: no service at all, a service that accepts the session but answers false to every reading, and one that drops the reading call. In each case the Session and reading rows must still exist, and no Session row may have Uploaded set.